Every client test class keeps its own private copy of the admin sign-in helper, and most also keep a copy of the unique-code helper. The copies are identical and drift-prone. The tests should share one definition, so the seed admin login and code generation change in one place.

Today ClientRoomManagerTests defines a private SignIn, which calls UserConnect.VerifySuccess with a random six-digit client id and "admin"/"admin" and asserts the user is not null. It also defines Unique, which appends DateTime.Now formatted as "HHmmssfff" to a prefix. The same pair is pasted into the backstage, market, check-in, customer, reception and standard test classes. The SMS and member classes carry SignIn only. I am moving both helpers into one internal static class in the test namespace. Each file pulls them in with a using static directive, so call sites like SignIn() and Unique("x") stay unchanged. That is less churn than a base class, and several classes already sit in xUnit collections.

The edge case is ClientDepotManagementTests. Its Unique uses a Guid slice, not a timestamp. I keep that local method. A member declared in the class takes precedence over the statically imported one, so it still wins and the depot tests keep their behaviour. The return type of the shared SignIn is written out as Model.HotelService.THUser. Files that alias THUser to that type therefore still compile. Nothing new needs testing. The existing suite passing unchanged is the check.